The data-access classes that call stored procedures build their output parameters against a fully qualified Entity Framework namespace that no longer matches the generated context. They should compile and run against the current context, with each procedure behaving exactly as before.

In RelocatesLpnDao, the relocate call builds P_MSG and Validate builds p_Msg as System.Data.Objects.ObjectParameter. Each is passed to a Context function import, PK_INVENTORY_SP_RELOCATE or PK_INVENTORY_SP_VALIDATE_RELOCATION. Other DAOs use the same pattern, sometimes written as Data.Objects.ObjectParameter. The generated context probably now expects ObjectParameter from a different namespace, likely EF6's System.Data.Entity.Core.Objects. If so, the hard-coded qualification produces a type mismatch at every call site.

I could swap in the new full name everywhere. Writing plain ObjectParameter is better, because the namespace is then decided once by an import. I still need to check that a file-level or project-level import of the right namespace exists. TobOutboundOrdersDao declares Private Property o As Object in both of its partial files, which is a duplicate, so that unused property goes too.

Runtime behaviour must not change: P_MSG still starts as "RT", p_Msg still starts as "RLC", and Validate still returns oParam.Value. A test should confirm that a relocate whose message is not EXIT_SUCCESS still throws with that message, and that Validate returns the message the procedure wrote.